In this document activity, the code that loads the TorleMex drawable for the view model's RTImage and DallanixImage goes through a pointless `(this as Activity)` cast to reach `Resources`. I want it written plainly, as part of a wider cleanup of noisy casts and confusing names across the logbook views, with the same behavior.

The activity loads the TorleMex drawable twice. Each time it casts it to BitmapDrawable, compresses its Bitmap to PNG into a MemoryStream, and assigns the bytes to vm.RTImage and then to vm.DallanixImage. Both lookups use `(this as Activity).Resources`. The class is an activity, so `Resources` is already in reach on `this`, and the `as` cast adds nothing except a visual hint that something odd is going on. I drop it and call `Resources.GetDrawable` directly.

I'm deliberately not touching anything else here. The deprecated GetDrawable overload stays. Both assignments still load the same TorleMex drawable. The duplicated encoding stays too. Folding the two blocks into one helper, or choosing a different image for DallanixImage, would change behavior or go beyond a cast cleanup. The matching cleanups elsewhere (literal resource IDs, redundant casts, misnamed variables) are separate edits. No test is needed beyond confirming that both byte arrays stay identical PNG data.